In the container info screen of an order, the pick code lookup has a button that opens the pick/delivery code list so a new code can be added on the spot. After the new code is saved, it should come back into Container Info: the lookup should hold the new code and the pick name field its name. Today what comes back seems to depend on which row of the code list had the focus, so the user can end up with the wrong code filled in. The new code should come back whichever row was focused.

The path runs like this. Container Info's txtPickCodeLook_ButtonClick, for the lookup's second button, opens PickDeliveryInfo. There the user presses btnNew, types into txtCode and txtName, and saves with btnSaveAllRecord, which reports "Save: Record saved!". The code that goes back to the caller is then applied to the lookup and to txtPickName. My guess is that PickDeliveryInfo builds its result from gridView1's focused row and not from the record just saved. When the grid happens to sit on the new row the result looks right. When it still points at an existing code, that code comes back instead. That still needs to be confirmed in the form.

The cleaner fix is to hand back the values of the record that was actually saved, meaning the code and name the user entered, and to stop depending on grid focus at all. Moving the focus onto the new row after saving would also work, but it is fragile. It depends on how the grid sorts and refreshes, and it leaves the result tied to focus, which is exactly the thing that goes wrong.

The test should set up the failing case on purpose. It adds two PICK codes, HP1 and HP2, opens Container Info from a new order, opens the code list through the lookup button, and sets gridView1's FocusedRowHandle to 1 so the focus sits on an existing row. Then it adds HP3 with its name and saves, and checks the save message. After that it checks that the lookup's EditValue is "HP3" and that txtPickName reads "PICK HP THREE". Finally it checks that exactly one PICK row with code HP3 exists, so the save did not duplicate it.